Tests and other callers that want to drive the game in-process can only start it through the console entry point. Started any other way, a level load brings back no startup scene, and the scene dump cannot be called. Starting the game directly should behave like a normal launch.

Right now the entry method wires Application.OnLoadLevel to Start just before the first Start call. Only a process that begins there gets the rebuild on a level load. A harness that empties the world, resets the game's statics and then calls Player.Start is in a different position. The reset probably puts OnLoadLevel back to whatever it held before the entry code ran. After that, any LoadLevel, such as the tutorial's restart, would leave an empty world. Show is private, so nothing outside this class can print the scene stack and active objects.

I'll assign OnLoadLevel at the top of Start itself. Then every start, including each rebuild, installs the hook. Reassigning the same lambda each time is harmless, since setting the hook is a plain assignment rather than an added handler. I'd rather do this than have each harness set the hook, since that duplicates the wiring and is easy to forget. I'll also make Show public. A test should start the game, force a level load, and check that the Main Camera and startup objects are there again.